The selection code in the capture tool's form uses names that say the wrong thing. The property that holds which resize or move handle the pointer is on is called SelectedShape. The dictionary of the eight little handle squares is called ShapeBounds. The field for the un-normalised, drag-ordered selection corner rectangle is selectionRect, which sits right beside the SelectionRect property that holds the clamped, drawn rectangle. These read as if they concerned drawn shapes, or as if they were the same rectangle. Please rename them so the handle, hit-testing and resize code is easier to follow. Behaviour must stay exactly the same.

Today the form keeps two rectangles for the selection. The selectionRect field holds the rectangle built straight from the drag corners with Rectangle.FromLTRB, so its width or height can be negative. SelectionRect is the clamped copy that gets drawn. ResizeOrMoveSelection starts from selectionRect, moves the edges chosen by SelectedShape, writes the result back to selectionRect, and puts ClampRectangle of it into SelectionRect. The comments there already explain that only the drawn copy is normalised. The handle squares are rebuilt into ShapeBounds, and the hit test walks ShapeBounds.Keys to set SelectedShape, with MoveRectangle and Default as fallbacks.

The trouble is only in the names. "Shape" elsewhere in this class means drawing tools: activeShapes, the DrawStyle switch, and linePoints. So SelectedShape and ShapeBounds suggest drawing-tool state when they actually mean resize handles. Also selectionRect and SelectionRect differ only by case but hold different values, one raw and one clamped. That makes a mix-up easy, and it is a bug waiting to happen in the release handler, which copies one into the other.

I'll rename them to say what they hold. The field becomes rawSelectionRect. SelectedShape and its backing field become ActiveHandle and activeHandle. ShapeBounds and shapeBounds become HandleRects and handleRects. I thought about merging the two rectangles into one, but that would change how an edge dragged past the opposite edge keeps going with a negative size. I also thought about adding a wrapper type for the handle state. Both are more than a naming fix needs. A straight rename keeps every comparison, assignment and lazy initialisation the same. The lazy creation of the dictionary inside the HandleRects getter stays as it is, and so does the null-and-clear in OnClosing.

Every use has to move together, across the partial class files. That covers the field declarations, the property declarations, the mouse-down and mouse-move checks against HandleKind.None, the mouse-up code that finishes a resize and clears the handle, and the paint code that fills each handle rectangle and shows the translucent fill while resizing. It also covers the reset code that sets everything back to Empty and Default, and the drawing-style switch that drops the active handle when a tool is picked. Since these are internal members, the test project also refers to them by name. SelectionTests uses form.SelectedShape and form.ShapeBounds, so those calls must be renamed too, or the tests will not compile. Anything else that touches these members probably needs a look as well, though a search should find them all.

No test needs to change its assertions, and none should. After a drag from (200,150) to (400,300), there should still be eight handle rectangles at the same positions. Hovering at (400,300) should still report BottomRight with the SizeNWSE cursor. Dragging that handle should still give (200,150,250,200). If the existing tests pass unchanged apart from the member names, that shows the rename kept the hit-test order, the raw-versus-clamped split, and the reset behaviour.